Emails stored in our database can't be opened and edited in Outlook. A user should be able to open an existing email record as an Outlook mail, prefilled from the record and with its waiting attachments already attached. When they save, the edits and attachment changes should be written back to the record, and the mail should end up in the matching Outlook folder rather than in Drafts, linked to its record. Today the save, send and attachment sync steps also depend on one particular way of opening a mail, so they may act on the wrong record.

Today the mail-related handlers in this class find their database row through li_currentemilid. This includes the routine that walks sentItems and moves the matching mail into _contactFolder. It also includes the code that calls gf_UpdateEmailByID when go_newmail is not yet saved, and the attachment sync that builds the email_attachment query. That variable is probably set only by the existing flow that creates a new mail, so any other way of opening a mail leaves it stale or empty. The handlers would then update, move or prune attachments for the wrong email.

I need a new entry point that takes an email_id and opens that row as an Outlook mail. The existing pieces do most of the work. lf_CreateNewMail builds the item, gf_AddAttachment attaches the downloaded files, and lf_SetObjectProperties stamps OUTLOOKID and ArchiID with the id so the sent-items lookup can find it later. The existing lf_MailClose, lf_MailSaved and lf_MailSend handlers then get wired to Close, Write and Send. I set syncAttachments to True so that saving also reconciles attachments. After Display(True) returns I remove the handlers, so a later mail doesn't fire them a second time. If go_newmail.Saved is true, I call lf_MoveSavedMail to take the copy out of Drafts and into the folder. I then call gf_CreateorUpdatUserSyncEntry with the email id as both the record and the Outlook id, against user_sync_email. Any exception goes through OnAOOutlookErrorEvnt, which matches how the rest of the class reports errors.

To make the handlers independent of which path opened the mail, I key them on one shared field, CurrentMailID, which each entry point sets before displaying. The other option is to reuse li_currentemilid and assign it in the new routine as well. But that name is tied to the existing flow and doesn't say what it means. A single clearly named "current mail" id that every path sets is easier to reason about. So the sent-items lookup, the gf_UpdateEmailByID call and the attachment query all switch to CurrentMailID. If CurrentMailID isn't declared yet, I declare it next to the other shared state such as go_newmail.

That has a knock-on effect. Every existing place that opens a mail and relies on these handlers must now assign CurrentMailID, or it will silently act on whatever id was last set. I still need to look at each caller that sets li_currentemilid and make it set CurrentMailID too, or have it use only the new field. li_EmailDocID is still used inside the send path and is left as is. I should check whether it needs resetting in the new flow so a stale document id isn't updated.

On edge cases: Display(True) is modal, so handler removal and the Saved check only run once the inspector closes. If the user closes without saving, Saved is false and no move or sync entry happens, which is what I want. If the user sends instead, the send handler and the sent-items move take over, and they now match on CurrentMailID through the OUTLOOKID property. An exception partway through could leave handlers attached, so I should consider removing them in the error path as well.

A test should open an existing email id, edit it, add and remove an attachment, and save. It should then confirm that the row and the email_attachment rows reflect the edits, that the mail sits in its folder rather than Drafts, and that a user_sync_email entry links the two. Closing without saving should change nothing. A regression check should confirm that the existing new-mail flow still moves the sent item and updates the right row.